In the media list, typing a bad page number into the jump box (zero, a number too large for an integer, or a full-width digit) and clicking jump should leave the user on their current page rather than misbehave. Likewise, running a new search should show page 1 in the current-page label.

The media list pages its results, and the test already checks that jumping to the last page leaves 6 rows. The jump handler, linkButtonJump_LinkClicked, reads txtJunmPage. It probably parses that text with something like int.Parse, or checks digits with char.IsDigit before parsing. So "12345678901" overflows, "２" passes a Unicode digit check and then fails to parse, and "0" may be taken as a page number. I want every one of these to be rejected quietly. The grid should stay as it is, and labCurrentPage should keep showing the page the user is on.

There is a second problem. After button1 runs a filtered search, the page index, or at least the label, seems to stay on the old page. I need to check that the search resets paging to the first page and refreshes labCurrentPage. The test should loop over the three bad inputs from the last page and check that the label still reads "当前第3页" and that 6 rows remain. After the "北方" search, it should check that the label reads "当前第1页".